The GroupedTreeView example shows two root nodes, Documents and a second group, but it draws them as ordinary tree nodes in the default look. It should show the grouped look instead. The root nodes should appear as shaded bands with an arrow that open and close on a click. That way the example demonstrates what the control is named for.

Today the example's Program sets up the tree with Dock, AllowDrop and UseNodeSpecificTooltips, then adds two root nodes with children. It never switches the look, so the root nodes are drawn like any other node. The grouped look is selected with ViewControllers = Alternate. That look now gives root nodes full-width bands in the Group* colours, a click to open and close them, and no connectors or +/- boxes at the root. It shows an arrow only when ShowGroupArrows is set, so the example needs both properties.

I only need to set the two properties and add a short comment. I also update the summary so it mentions the grouped look. The existing features still have to work in this look: expanding, selecting, editing by clicking a selected node again, dragging onto another node, and per-node tooltips. Dragging onto a group is the case I most want to check, because a press anywhere on a group's row now hits the group. A manual run should confirm that the bands draw, that the arrows toggle the groups, and that the child nodes inside each group still behave as in the default look.